The battery watchdog never gets real data from the battery driver. Querying the battery tag, information or status through DeviceIoControl fails, so the watchdog sees a tag of zero and has nothing to report, even on machines with a working battery. The battery queries should succeed on a normal laptop, returning a valid tag and then real information and status, so that battery monitoring works. The reading of the tag should also stop sending the driver a null input buffer that claims to have a size.

The IOCTL constants in this class are 0x290040 for the tag query, 0x290044 for information and 0x29004C for status. They encode the battery device type (0x29), the function numbers and buffered transfer, but the access field is zero. The battery driver expects these control codes to carry read access, which sets the 0x4000 bit. Since the codes never match what the driver handles, every call fails, and the tag stays at its initial 0. The fix is to correct the three constants to 0x294040, 0x294044 and 0x29404C. Nothing about the function numbers changes, only that access bit.

There is a second problem in the tag call. The tag query takes a ULONG wait timeout as input. The caller currently passes IntPtr.Zero as the buffer but (uint)IntPtr.Size as its length, which is a null pointer with a nonzero size. The existing overloads accept either an IntPtr input or the query and wait structs, so I am adding a DeviceIoControl overload that takes the input as ref uint. The caller then passes a local waitTime of 0 with its marshalled size. A zero wait asks the driver to answer right away rather than block while waiting for a battery, which fits a polling watchdog. The call's return value is still ignored, so with no battery the tag still comes back as 0. Callers probably already treat 0 as "no battery", but that needs a check.

To test, run this on a laptop with a battery. The tag must be nonzero, and the information and status queries using that tag must succeed and return plausible values. On a machine without a battery, the watchdog should still get 0 and must not crash.